Saving an appointment through the calendar service can fail even though the appointment has already been stored. If the relation notification that runs after the commit throws, both the normal Save and the sync Save fail. The caller gets an error, and the client message is never sent. Instead, the caller should get the stored appointment back, the usual "Create" message should go out, and the notification failure should only be logged.

Right now both Save and the ICalendarSyncService Save wrap everything in one try/catch. That covers the transactional work, the CommitTransaction call, and then the code that builds the calendarIds list and notifies the relation message service. When the notification throws after the commit, the catch calls RollbackTransaction on a transaction that has already been committed. It then throws: the normal Save wraps the error in a TransactionException, and the sync Save rethrows the original. Either way the appointment is persisted, yet the caller sees a failure and the "message to the client" region is skipped. The comment above the commit already says notifications run only after the commit, so the commit is the right place to split.

I'll end the first try right after CommitTransaction. Its catch stays as it is, so real database errors still roll back and surface: wrapped for normal callers, rethrown for sync callers. The notification goes into its own try, and its catch only logs "Relation message error". I won't drop the notification entirely or move it inside the transaction, because listeners must never see links that could still be rolled back. The test uses an IRelationMessageService whose OnSaved always throws. It saves through both entry points and checks three things: that each appointment can be read back with Get, and that exactly two "Create" messages were sent.